When a descriptor names a metadata mirror position with Metadata_mirror, the allocator does not account for the mirror consistently. If the mirror falls on layer 1, layer 1's length appears to leave out the mirror's sectors, so a layer 1 that is really longer than layer 0 can pass without the layer-size error. On a single layer, naming the mirror position should only move the mirror. It should not change the total volume size compared with leaving the position to the default. Layer lengths, the layer 0/1 checks and the volume size should all reflect where the mirror actually sits.

The current tests do not pin down mirror accounting. The layer-size case with Layer_max_size="10" only checks that run.Run returns 2 and that the last recorded error is E_FS_LAYER_SIZE_ERR. It never checks which FileAllocatorErrorCode is raised or what the description says. The mirror placement test checks that file 2 starts at the end of the mirror extent, but only checks that the mirror's file_entry_LBN is at least 96 + 32. That passes whether or not the mirror lands exactly where it was named. Nothing checks that a named mirror on layer 1 adds to layer 1, or that naming it changes nothing else.

The likely cause is that the layer bookkeeping treats the named mirror apart from the files. The extent is placed, but its sectors are probably not added to the running length of the layer it is on. They may also be reserved a second time or padded when the volume total is worked out. The first would hide a too-long layer 1. The second would make the single-layer volume grow just because the position was named. I still need to check the layer-length and volume-size code to confirm which of these happens, and whether both do.

I want to fix this where the layer lengths are summed, not by adding a special check for the mirror after allocation. The mirror should count like any other extent in the layer it falls in, and once it is placed it should not be counted again elsewhere. Then the existing layer 0/1 comparison and the E_FS_LAYER1_SIZE_ERR path work unchanged. The single-layer total also stays equal to the default layout.

For a test that hits layer 1, I use three files of 2016, 32 and 2048 sectors, a break before file 2 and the mirror before file 3. Layer 0 then holds 2400 sectors. Layer 1 holds 32, the 64-sector mirror, 2048 and 288, giving 2432. That is just over layer 0, and only because the mirror is counted. The run should fail with STS_LAYER_SIZE_ERR and a "layer size" message, and the last error key should be E_FS_LAYER1_SIZE_ERR. I also move the Layer_max_size case to the same Fails helper so it pins the error code and message, not just the return value.

Two more things need pinning. First, on a single layer the mirror LBN should equal 96 + 32 + 32 exactly, with file 2 starting right at the end of the mirror extent. Second, a small two-file descriptor should report the same //volume/sectors with and without mirror_before_File_ID="2". The existing check that a mirror inside an Interleaved_unit is rejected must keep failing with STS_FS_XML_ANALYZE_FAIL.